Every time a WeaponManager starts, it adds another ResetFOV event to the shared AimOutro and DropAim clips, so the events pile up and the FOV reset runs again and again. Separately, the remote-config fetch callback may run off Unity's main thread even though it starts a coroutine. Each clip should hold exactly one ResetFOV event, and the callback should run on the main thread.

In Start, the code walks the runtime controller's animationClips, and for AimOutro or DropAim it builds an AnimationEvent at time 0 and adds it to the clip. Those clip assets are shared, as the existing comment says, so each WeaponManager instance, and each scene reload, adds another copy. The ResetFOV call then fires several times. I could strip the old events and add them again, or keep a static flag. Checking whether the clip already has an event with functionName "ResetFOV" is simpler, and it stays correct across instances and reloads. So I'll add that check to the name condition with Array.Exists. That probably needs a using System, which still needs a look, although TimeSpan in the same file suggests the namespace is already imported.

For the fetch, ContinueWith(FetchComplete) uses the default scheduler, so FetchComplete may run on a thread-pool thread. It starts a coroutine, and that has to happen on the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() ties the continuation to Unity's context, as long as the caller runs on the main thread. I'll update the doc comment to match. A test should check that each clip ends up with exactly one ResetFOV event after Start runs several times, and that FetchComplete runs on the main thread.